The display line types for the ALGE GAZ D-line and the FDS MLED boards expose their width constants and their stored parts as public members, so other code reads and relies on them. They also accept missing input quietly: a null time becomes blanks and a null text becomes empty. Time formatting that scripts need is reached through the display line class and a date/time helper instead of through the scripting layer. These classes should only hand out the finished line, missing input should not be papered over, and script-side formatting should live with the scripting code.

Today AlgeGazDlineLine keeps RankWidth, BibWidth and TimeWidth public and offers Address, Rank, Bib and Time as public properties, although only Line is what callers need. GetTimeString returns 13 blanks for a null time and clamps the digit count to Precision.OneTimerOneThousand. FdsMledLine likewise publishes Settings, Line and Text, turns a null text into an empty string, and falls back to Brightness100 when settings are null. The null paths hide caller mistakes, and the public members widen the surface that has to stay stable.

I make the constants private and turn the properties into private readonly fields, keeping Line and the constructor as they are. GetTimeString drops the null branch, so a null time now throws on ToTimeSpan instead of giving blanks. I use the precision value directly instead of clamping it. The summary loses the sentences about cutting to thousandths and about blanks for no time. FdsMledLine gets the same treatment: private fields, no null coalescing, and the brightness read straight from its settings. I prefer this over keeping the properties and marking them internal, because nothing outside should read these parts at all.

Other code has to move with this. The test that compares against GetTimeString should instead compare against the scripting extension that formats a TimeSpan for GAZ. The test for null giving blanks goes away. DateTimeOffsetExtensions.ToTime goes away, so I need to check which callers still use it. Any caller that reads the old properties, or passes a null time, text or settings, needs a look. Since GetTimeString no longer caps, whether the thousandths cap is kept in the scripting extension probably still needs checking. Tests should keep checking that both formatting paths give the same columns for each precision, with and without leading zeros.